The audio volume slider component has no test coverage. It is supposed to stay in sync with its audio channel in both directions: moving the slider changes the channel volume and the playing sound, and changes to the channel from elsewhere show up on the slider. While the player is dragging, though, outside changes must not move the handle. Without a test, a regression here could make sliders jump under the user's finger or drift out of sync unnoticed.

The existing tests cover the audio manager's channel volumes, voice volumes and change tracking, but nothing exercises `Mn_AudioSliderModifier` together with a real `Slider`. I want one test that pins the whole contract. When the object is enabled, the modifier should force the slider range to 0..1 and set the value from the channel. I set `maxValue` to 10 before activating, so the test proves the range gets reset and is not just assumed. After that it expects 0.5. Writing to `slider.value` should push straight into the Music channel. That volume should then scale the playing "theme" voice, which I check as 0.8 × 0.2 on the music pool's voice.

For the opposite direction, the modifier probably picks up channel changes over time rather than instantly. So after `SetChannelVolume` I advance the engine loop by 15 frames and only then expect the slider to read 0.7. The drag guard is the part most likely to break quietly. I call `OnPointerDown` directly with a bare `PointerEventData(null)` rather than building an `EventSystem` and raycasting. That keeps the test focused on the modifier's own flag and not on input plumbing. After the channel changes to 0.3 and the loop runs again, the slider must still read 0.7.

On `OnPointerUp` the slider should snap to the current channel value right away, with no extra frames. The channel must also stay at 0.3, so releasing the handle does not write the stale 0.7 back. The only other change this needs is the `UnityEngine.EventSystems` and `UnityEngine.UI` imports.